On the finishingProcess form, clicking Button12 or Button13 currently does nothing: their click handlers exist but are not connected to the buttons. Both buttons should run their existing logic when clicked, so users can carry out these actions from the form again.

Button12_Click and Button13_Click are declared as plain Private Subs with the standard sender/EventArgs signature, and neither has a Handles clause. Button13_Click calls remove_list and then disables something until another action re-enables it, and Button12_Click branches on RadioButton7. With no Handles clause, nothing calls either routine when the buttons are clicked, unless an AddHandler elsewhere does, which still needs a look. The same loss of wiring probably affects the other partial files of finishingProcess, such as Button17, Button19, btnUpdate and ComboBox1.

I am adding Handles Button12.Click and Handles Button13.Click rather than AddHandler calls in the form's load code. This keeps each binding next to its handler and matches the handlers that are still wired, such as gbLenSub_Enter. Before I do, I need to confirm that the designer does not already attach these handlers, because attaching them twice would run each one twice per click. A test should click each button once and confirm that its logic runs exactly once. For Button13, that means checking that remove_list runs and the control is left disabled.